The LW_Server code carries small bits of redundant code that add noise without changing behaviour. Examples are a temporary variable that is returned straight away, a needless ToString() on a string, a float cast on a timer interval, and a string built by concatenating a literal prefix. These should be tidied so the code reads more cleanly, with no change in behaviour.

In the date-rewriting helper, the regex replacement result is stored in Message1 and then returned at once. The local adds nothing, so I return the Replace call directly. In the DB error logging method, eX.Message is already a string, so calling ToString() on it is a no-op and I drop it. The throttling condition on _lastDBErrorLogTime stays exactly as it is. Elsewhere I apply the same kind of cleanup. The 100 ms timer gets a plain integer literal instead of a float cast, and the "Network Parameters: " prefix is folded into a single literal.

None of this should change behaviour. The regex pattern and its replacement string stay the same, so the date rearrangement still produces 20YY-MM-DD between commas. A quick test can confirm that an input containing ",31/12/23," still comes out as ",2023-12-31,", and that a string with no comma-bounded date passes through unchanged.